The generated GraphQL client does not hold together. The analytics result factories, such as the one for the app-settings-change event, build and advertise their result type under the State namespace. The public result interfaces like IAnalyticsAppSettingsChangeResult are in the root Dorbeza.BraveTo namespace. The factories should create and be typed against the result classes in that root namespace, next to their interfaces, so consumers get one consistent set of result types.

Right now AnalyticsAppSettingsChangeResultFactory implements IOperationResultDataFactory<Dorbeza.BraveTo.State.AnalyticsAppSettingsChangeResult>. Its Create method returns and constructs that State-namespaced class from AnalyticsEvents_track_appSettingsChange. The non-generic ResultType already reports typeof(Dorbeza.BraveTo.IAnalyticsAppSettingsChangeResult), which is a root-namespace interface. So the concrete result class the factory produces sits in a different namespace from the interface it is supposed to satisfy. Only the entity-store plumbing should stay in State: the factory itself and AnalyticsAppSettingsChangeResultInfo.

I will point the generic interface argument, the Create return type and the constructor call at Dorbeza.BraveTo.AnalyticsAppSettingsChangeResult. The State namespace stays on the factory and on the Info pattern match. The constructor argument and the ResultType line stay as they are. Moving the factory out of State is not the goal, because it belongs with the store types.

The sibling factories for app close, launch, page switch, backgrounded and foregrounded have the same mismatch and need the same retarget. The result classes themselves probably have to be declared in the root namespace. Any DI registration or operation document that names IOperationResultDataFactory<...> probably needs updating too, which I still need to check. A test should pin down that Create, given a matching Info, returns an instance of the root-namespace class that implements IAnalyticsAppSettingsChangeResult.